Before the manufacturer calibration writes the range with command 127, it reads only command 126 on devices other than the VL3051 version 1. Command 127 also sends the cutoff, which those devices keep in command 146. So a stale cutoff can be written back. The calibration range write should read the cutoff first, just as the common config read already does.

Right now the common range read, for the Zentania manufacturer and only after the standard reads succeed, branches on the device. A VL3051 with devVer 1 gets VL3051V1_Dev.HartCmd126, which holds the cutoff. Every other device gets ZentaNia_Dev.HartCmd126 followed by HartCmd146. Their results are ignored, and bCommon_Config_Range_Read is set true either way. The calibration range write copies this branch but leaves out 146. That means 127 can send whatever cutoff happens to be cached. The duplicated branch is the root cause, so I'll put it in one bool-returning helper that both places call. Calling 146 only in the calibration path would leave the two copies free to drift apart again.

The helper chains 126 and 146 with &&. As a result, in this read path 146 is no longer attempted when 126 fails, whereas today it still runs. Here I ignore the return value, so the cache flag behaves as before. I'll also shorten the comment, since the cutoff explanation moves to the helper. A test should check three things. A version-1 VL3051 issues only its own 126. Other devices issue 126 and then 146. If either read fails, the calibration write returns false and never sends 127.